The Weapon script stores the thrower's launch point in a private field named _weaponTs. That name differs from the public Transform weaponTs by only an underscore, even though one is a transform and the other is a captured start position. The per-frame target point also uses the misleading name "offset". I want names that say what each value is, so the parabola math is easier to read and harder to misuse, with no change in behaviour.

Right now Start() takes ParabolaRay.init.transform as weaponTs and copies its position into a Vector2 called _weaponTs. FixedUpdate then adds offsetX and offsetY to that stored point and builds a Vector2 named offset. In the non-reflex branch, transform.position is set to it. The problem is naming only. _weaponTs reads like a cached copy of the transform, but it is the fixed origin of the throw. The thing called offset is an absolute position, not a displacement, and offsetX/offsetY really are displacements, which makes the mix-up worse.

I'll rename the field to startPos and the local to nextPos, updating every use inside the class. Both are private or local, so nothing outside the file should depend on them. Because the field is private and not marked serialized, it probably isn't saved on prefabs, so renaming it shouldn't lose data, though that is worth a quick look. I'll leave weaponTs as it is, since it's public and may be assigned in the inspector. A test only needs to confirm the projectile follows the same arc as before.